The test helper that boots the game can choose the data folder, platform and scene, but not the room the game first enters. Tests that need to start in a particular room have to click through the menu to get there. Tests, and the command-line host, should be able to name the starting room directly.

The test `Start` helper quits whatever an earlier test left running and clears `Root`'s private `_player` field by reflection. It then forwards data (or a fresh temp folder), platform and scene to `Commands.Start` with `TextWriter.Null`. The host's `Commands.Start` is gaining an optional `room` parameter, placed after `output`. When `room` is given, it parses the name case-insensitively into `RoomId` and writes it to the config's `DefaultRoom`. The helper needs to pass that value through.

I'm adding `room` as a trailing optional parameter, defaulting to null. That keeps every existing call site compiling and behaving as it does now. Because `output` sits between scene and room in `Commands.Start`, I pass `room` positionally after `TextWriter.Null`. A null room leaves the config untouched. Tests should check that a run started with a named room lands in that room. They should also check that omitting it still ends up where it does today.